The InitializeComponent method of the MenuOpcionesExportacion form keeps its ComponentResourceManager in a local called componentResourceManager. Visual Studio's Windows Forms designer always names that local "resources", and the other designer files in the project probably do too. Because of the mismatch, the designer may not round-trip this form cleanly, and the method reads differently from every other form. I want the local renamed to the standard name, with every ApplyResources call updated to use it. The form's runtime look and behaviour must not change at all.

InitializeComponent builds a ComponentResourceManager for typeof(MenuOpcionesExportacion) and stores it in a local named componentResourceManager. It then calls ApplyResources through that local for lblTotal, uiElementPanelControl1, radioCSV, radioServidor, btnAceptar, btn_cancelar, lblMensaje, and for the form itself under the "$this" key. There are eight ApplyResources calls in all, and each reads localized properties from the form's resource file and sets them on the control.

The problem is only about naming and convention. The designer's serializer writes and expects a local called "resources" in InitializeComponent. When the name differs, the designer may re-emit the method, or it may handle the file less predictably. It also makes this form look unlike designer-generated code, and that is what a maintainer expects to see in this method. Nothing is wrong at runtime, because the local is used consistently. This is purely a consistency cleanup.

I'm choosing a plain rename of the local and leaving everything else alone. I could also tidy the mix of fully qualified names like global::System.Drawing.Color and short forms like Color.WhiteSmoke. I could move the image assignments done through ImageManager1.GetImage and the casts to UILabel out of InitializeComponent. Both are in the same method, but they are separate concerns, and they could change what the designer preserves or how it behaves. Keeping this to one identifier keeps the risk close to zero.

The only real risk is missing a use of the old name. Every ApplyResources call has to move to "resources", including the one on "$this", which comes after the AutoScaleDimensions and AutoScaleMode settings. If one call is left on the old name, the file won't compile, so the compiler will catch any miss. I also need to check that "resources" doesn't clash with a field or property of that name on the form or its base class. A local would shadow it silently and the code would still compile, but the shadowing would be confusing, so it needs a look. The resource keys themselves, such as "lblTotal", "radioCSV" and "$this", stay exactly as they are. The lookup uses the key strings and never the variable name, so the .resx entries need no changes.

Nothing else in the class should refer to this local, because its scope is InitializeComponent only. No other file should need to change. The call order stays the same as well. That matters here because ApplyResources on a control can overwrite properties set just before it, such as lblTotal.BackColor being set before its resources are applied. Keeping every call in place keeps the current precedence of property values.

A test can't see a local's name. What a test should pin down is that the form still builds, and that after construction each control carries its localized text, location and size from resources exactly as before. radioCSV should still be checked by default. lblMensaje should still be hidden. The radioServidor CheckedChanged handler should still be wired up. Opening the form in the designer and saving it without edits should produce no diff in the method. That shows it round-trips cleanly.